The BRTM39 device driver still uses the old SNMP type constants and OID helper. It should build and run against the newer SNMP channel library, which has its own type enumeration and OID concatenation helper. Polled fields must keep the same OIDs, types and behaviour.

Right now this loop builds each point's OID with ChannelSNMP.ConcatOids, appending (i+1) to _startoid, so numbering starts at 1 regardless of the key offset. It tags the SNMPField as ASN_Type.ASN_OCTET_STR cast to Byte. The rest of the driver is moving off the old type names (Messages.ASN_INTEGER, Messages.ASN_Octet_String, VarType.Int/Integer) to SnmpType, and off LINK_RX/LINK_TX to UPLINK/DOWNLINK. This file has to follow, or it won't compile.

I'll switch to SnmpType.OctetString and call ConcatOids on MelveTro.SNMPByteChannel.ChannelSNMPByte, fully qualified. I don't want a using directive that could make other names ambiguous. I need to check that the new ConcatOids joins the parts with the same separator as the old one, so OIDs don't change. I also need to check that SnmpType.OctetString casts to the byte value SNMPField expects. A test should confirm that with three points the OIDs end in .1, .2 and .3 and the keys still start at indexoffset.